This UI source file in the BrivoNor.ThemiSys.UI namespace imports namespaces and declares an alias that nothing in the file appears to use. They clutter the header and add needless dependencies. The file should import only what it needs and still build and behave as before.

The header currently imports BrivoNor.ThemiSys.BusinessObjects.Reader and BrivoNor.ThemiSys.UI.Forms.Dialogs. It also declares the alias SignatureEntitiesNameSpace for DigiSigDialogForm.DigiSigEntities. As far as I can tell, the class body uses none of them. The alias is the oddest one, because it ties the file to a root namespace outside the BrivoNor tree just to name something that is probably never referenced. The same cleanup is going into neighbouring UI files, so I'm tidying this header along with them. I won't rewrite code to justify keeping the imports.

Before I drop each directive, I need to confirm that no type name, alias use or extension method in the file resolves through it. Removing a namespace can quietly drop an extension method or change overload resolution. The other imports stay untouched, including the DigiSig forms namespace, Settings, and the service and client interfaces. The check is that the project still compiles with no new errors or ambiguities, and that the form behaves exactly as it did.